The main form's code has gathered clutter that makes it hard to maintain. The Select All and Deselect All buttons on the metal-detector tab have meaningless names, as do the folder-path text-change handlers. Some handlers are never used. A few locals are unused or misleadingly named, and the ring-buffer wrap hard-codes its capacity so that a comment has to warn about it. Worse, the Start button's null check calls a method on the server object, so a missing server throws instead of being skipped. The form should behave the same but read clearly, and the UI tests should find these buttons by meaningful names.

The metal-detector group box holds two buttons called button1 ("Deselect All") and button4 ("Select All"). Their click handlers are button1_Click_2 and button4_Click_2. The folder text boxes MD_FOLDERPATH and CW_FOLDERPATH are wired to textBox9_TextChanged and textBox10_TextChanged. These are leftover designer defaults and say nothing about what the controls are. The checkweigher tab already uses cmdSelectAll and cmdDeselectAll, so I'll rename the MD pair to cmdSelectAllMD and cmdDeselectAllMD. The handlers become cmdSelectAllMD_Click, cmdDeselectAllMD_Click, MD_FOLDERPATH_TextChanged and CW_FOLDERPATH_TextChanged. Each rename has to be made consistently in the field declarations, in the Controls.Add calls on groupBox2, in the property block including the Name string, and in the event wiring. The UI test clicks controls by name through Ui.Click, so its "button1" and "button4" strings must change in the same step or the lookup will fail.

There is a real bug in cmdStartButton_Click. It tests server.ToString() != null. If server is null, that call throws a NullReferenceException before the comparison runs. If server is not null, ToString almost never returns null, so the guard protects nothing. The intended check is server != null, and I'll write exactly that.

Two handlers look dead: textBox9_TextChange, which differs from the wired handler by one letter, and mdReportFolderPath_Clicked. I'll delete both. Before I do, I need to search the project to confirm that nothing subscribes to them. The designer has a control named mdReportFolderPath, so I must check that its Click is wired to a different handler. Otherwise removing the method will break the build.

The ring-buffer readers get_EWK_XML_String and get_MD_XML_String wrap a negative index back to the literal 19. The doc comment on XML_STRING_SIZE warns that the constant and that literal must change together. I'd rather remove the trap than keep the warning, so the wrap becomes XML_STRING_SIZE - 1 and the comment shrinks to a plain statement of capacity. The capacity is 20, so behaviour is identical today. The edge case to keep in mind is the index moving from 0 to -1, which must land on the last slot. It does as long as the buffers really are sized by XML_STRING_SIZE, and I should confirm that where they are allocated.

Some smaller fixes go along with it. In the report classification, a local named isMD3000 holds the result of getTestMessageElement, and when it is true the code sets m_isMD3000 to false. The name says the opposite of what happens. I'll rename it to hasFlipper, which probably reflects what the element's presence means. The docType declaration with an empty-string initialiser followed by an assignment collapses into one line. A stray double semicolon goes. XMLServerTabMain_SelectedIndexChanged casts sender to a TabControl and reads SelectedIndex into Idx, but uses neither, so both lines go. The doc comment on m_isMD3000 says it decides which buffer Clear empties. That should say setText fills, and I'll verify that against setText before committing the wording.

For tests, the existing tab test should click cmdDeselectAllMD and cmdSelectAllMD and still see every checkbox go false, then true. That confirms both the renames and the event wiring. A useful addition would pin down that the Start button handler does not throw when no server exists. It would also help to check that reading a ring buffer whose write index sits at slot 0 wraps to the final slot and yields the same concatenation as before.